The recent-symbols toolbar code and the print path still reach the shared application settings (ParametriGenerali, BaseParametriGenerali) through a bare `ApplicationData` reference. That reference needs to point at the settings in the Core namespace so the build keeps working and the recents limit and printer settings come from the single shared source.

The recent-buttons control keeps three lists parallel by index: saved preferences, bottoniRecenti, and the submenu links. In three places it reads ParametriGenerali.MaxSimboliRecentiNumber. The first two are in the trim loop, which removes from the end backwards while the index is at least the limit. The third is the eviction check, which runs when bottoniRecenti.Count equals the limit. All three read the limit through an unqualified `ApplicationData`. Inside the Praticus.UserControls namespace that name probably resolves ambiguously now, or to the wrong type. The print code in Praticus.Stampa has the same problem with BaseParametriGenerali.PrinterSettings.

I'm qualifying each use as Core.ApplicationData rather than adding a using directive. A using directive could still collide with a local ApplicationData, while the explicit prefix is unambiguous at each call site. The trim and eviction logic stays exactly as it is; only where the limit comes from changes. I should search the rest of the project for other bare ApplicationData uses, since more files change as well. A test should check that with a limit of 5 and 7 buttons, indices 6 and 5 are removed. It should also check that a full list evicts its last entry.